The mainframe code refers to members of several shared enums by names that probably no longer match their definitions. These include the frontend type, input usage, transducer input mode, hardware type, viewer control type and acquisition tool type. As a result the project no longer builds against the current common and interop libraries.

Every reference should use the names those enums define today, with behaviour unchanged. The affected behaviour includes frontend filtering, default channel usage, module comments, viewer type detection and the acquisition tool flags. Other mainframe files need the same treatment, and viewer detection should agree across files.

Several places in this class compare against or assign enum members. When building the setup, the class keeps frontends whose `Type` is the input-module kind, which was called `netFrontendTypeIE`. New input channels get the "none" usage, and if no channel is active the first one is forced to the amplitude usage. The BR810 comment check tests for the strain input mode. On the VXI hardware type the module comment gets the logical address appended. `IsViewersType` maps progIds to `eControlType` values and defaults to `InvalidType`. The three acquisition-tool properties map onto DashBoard, Orion and ImpactHammerTool. None of these names line up with the enum definitions I now have to build against, so each reference has to move to its current counterpart.

The mapping has to follow meaning, not spelling. The frontend kind becomes `INPUT_MODULE`. Usage "none" becomes `INPUT_INACTIVE` and amplitude becomes `INPUT_RESPONSE`. The strain mode now lives under a differently named enum, `InputMode.INPUTMODE_STRAIN`, so the type name changes as well as the member. `HardwareType.VXI` maps to `Agilent`. For the tool types, each property now names its own purpose: DashBoard becomes `StartButtonInExternalTool`, Orion becomes `ToolUsingAcquisition`, and ImpactHammerTool becomes `ExclusiveSetupHandling`. Because the `StartButtonInExternalTool` setter tracks two types, I keep it tracking both. `TrackUntackAcquisitionToolTypes` must still refresh the start button only for the start-button type. The comments there still mention DashBoard and Orion as the tools behind these flags, which stays accurate as description.

I considered adding aliases or extension constants so the old names keep compiling. I'm against that. It leaves two vocabularies for the same values, and the other mainframe files are being moved to the new names anyway, for example the event parameter types and `ManagerEvent` members. One consistent naming across the project is easier to maintain than a shim.

Viewer detection deserves extra care. `IsViewersType` and the dictionary of viewer progIds elsewhere currently use different members for the same progIds: GPS versus GPSViewer, Nyquist versus OctaveViewer, XYPlotter versus LevelViewer, Animation versus AnimationViewer, MultiChart versus Multichart. With both moved to the same members (`eGPSViewer`, `eNyquist`, `eScalar`, `eChart`, `eWaterfall`, `eMultiCharts`, `eAnimation`), the two code paths agree. The fallback becomes `Unknown`, so callers that test for the invalid value probably need a look too.

The edge I worry about is numeric values. Channel usage may be persisted with setups, and tool types may be stored in `componentAcquisitionTypes`. If the renamed members carry different underlying values, stored setups or callers across the interop boundary could change meaning. I'll check the definitions to confirm that each counterpart is the intended value. I also need to make sure the `Agilent` branch still covers the hardware that reports logical addresses.

Tests should pin down the following:
- `IsViewersType` returns the expected member for each of the seven progIds, case-insensitively, and `Unknown` for anything else.
- Setting `StartButtonInExternalTool` true makes both it and `ToolUsesAcquisition` report true.
- `ExclusiveSetupHandling` tracks independently.
- The active-channel count ignores `INPUT_INACTIVE` channels.
- A setup with inputs but no active channel ends up with channel 0 set to `INPUT_RESPONSE`.
- Only input-module frontends feed the module comments.